Packet handlers disagree on how to spell a successful result. Depending on the file, success is checked against `eRESULT.GS_RESULT_SUCCESS`, `SUCC`, `SUCCESS` or `INFO_OK`. The name-check failures use their own `GS_RESULT_*` names. Adding or reviewing a handler means guessing which spelling applies, and it is hard to confirm that they all mean the same server value.

I want every handler to compare against one consistent, clearly prefixed set of result codes: one code for success and specifically named codes for each failure. Handler behaviour must stay the same. This matters because the result enum is shared with the server protocol, and drift between the aliases would quietly break response handling.

In this file, the ACK handlers each deserialize a packet and branch on its result field. `GS_USER_COMMON_ATB_ACK` updates user sub-data on success. `GS_MAZE_BATTLE_START_ACK` closes the maze UI forms. It also checks `i32Result_Money` and `i32Result_UserSubData` separately before applying money and sub-data. The name-check handler branches on success, already-name, no-name, generic fail, reserved name and invalid name length, and calls the matching `UIGameNameCreation` method for each. All of these compare against `GS_RESULT_*` members. Other handlers compare against `SUCC`, `SUCCESS` or `INFO_OK`. Several unrelated spellings are carrying what should be one meaning.

The underlying problem is naming rather than logic. The enum has grown one success alias per subsystem. Nothing in the handlers says whether those aliases share a value. I plan to standardise on an `R_` prefix: `R_OK` for success, `R_FAIL` for generic failure, and `R_FAIL_*` for specific reasons. That gives `R_FAIL_ALREADY_NAME`, `R_FAIL_NO_NAME` and `R_FAIL_NAME_LENGTH` for the name-check cases. The failure names then read as a family and success is a single symbol.

One option is to keep the old names as aliases next to the new ones and migrate gradually. I would rather remove them from `eRESULT` and convert every use at once. The compiler then finds every leftover reference, and nobody can add a handler using `SUCC` again. The cost is touching many handler files: the action-power and lobby-move handlers, stone evolution, mail reward, character create info, hero level set, battle revive, attendance, expedition, chat block, friend request and accept, and probably more. All of them are mechanical replacements inside existing conditions, so behaviour in each branch stays as it is.

The real risk is numeric. The result field is an int from the server, and each comparison casts the enum to int. If `GS_RESULT_SUCCESS`, `SUCC`, `SUCCESS` and `INFO_OK` did not all hold the same value, mapping them onto one `R_OK` would change which branch runs for some packets. Before I collapse them, I need to check the enum definitions and the server's result table. The same applies to each failure code: `R_FAIL_NAME_LENGTH` must carry the value the server sends for an invalid name length. The reserved-name branch in the name-check handler uses a condition I also need to look at, and migrate it if it still uses an old-style name.

A few places show the enum by name rather than by value. The friend-request handler logs `(eRESULT)packetData.iResult`, so log text will show the new member names. That is fine, but anyone grepping logs for `SUCC` needs to know. I should also search for string comparisons or serialized uses of the enum names, since a rename would break those silently where int comparisons would not.

Tests should feed each handler a packet with a success result and confirm the success path runs: sub-data set, money set, UI forms closed. For the name-check handler, each of the specific failure codes should reach its matching `ShowErrorLabel_*` call, and an unknown value should fall through harmlessly. The maze-battle handler needs a case where the overall result is OK but `i32Result_Money` or `i32Result_UserSubData` is not, so the nested checks are pinned down. A small assertion on the enum's integer values against the protocol table would catch any future drift between client and server codes.